The hardware configuration form refers to the SyviNia interface type enum through a lowercase alias, `interfaceType`. That alias has the same spelling as the `interfaceType` field on `Interface` objects, so comparisons such as `inter.interfaceType == (int)interfaceType.IT_COM` read as if one side were a variable. This makes the frame-type and RS485 port logic harder to read and review. The form should refer to the enum by its real type name throughout, with no change to how frame types, CPU frames or COM devices are handled.

Today the form imports the enum under a file-level alias, `interfaceType = SyviNia.InterfaceType`, and uses that alias everywhere the enum appears. It is the type of the `frameType` field and the parameter of `SetFrameType`. It drives the EtherCAT/CAN checks on `com.comType` over `networkConfigAccess.comDevs`, the `IT_NULL` handling that sets `ComPort = 0` and registers the CPU frame in `comboBoxDatas`, and the choice between `ModuleType.IO_MODULE` and `ModuleType.ETHERCAT_MODULE` in `_devTreeWnd.Init`. It also appears in the RS485 code that finds, creates and orders `ComDevice` entries for `IT_COM`.

The trouble is only the name. A lowercase alias looks like a local or a field, and in the port loops it appears right beside `inter.interfaceType`, which is an int field on `Interface`. A reader has to stop and work out that `(int)interfaceType.IT_COM` is an enum cast and not a member lookup. Nothing is wrong at runtime. It just makes reviewing these conditions slow and easy to get wrong.

I plan to drop the alias and write `InterfaceType` at every use: the field declaration, the `SetFrameType` signature, all the equality checks, the `GetCommunicateModes` argument, the `ComDevice` and `ComboBoxData` constructor calls, and the lambdas passed to `Find` and `FindLastIndex`. I considered keeping an alias with a clearer name, but an alias that only repeats the real type name adds nothing. Using the type directly matches how the rest of the code probably names it. The rename is purely textual, so every comparison, the `FindLastIndex(...) + 1` insert position, and the early returns stay exactly as they are.

The real risk is name resolution. For the bare `InterfaceType` to bind to `SyviNia.InterfaceType`, some using directive at the top of the file has to bring `SyviNia` into scope, or the enclosing namespace has to reach it. I still need to check the first lines of the file for that. If the import is missing, I will add one instead of qualifying each use. I also need to check that no other type named `InterfaceType` comes in through the other imports, such as `SyviNia.Tool`, `SyviNia.PLCDeviceTreeFile` or the `DeviceConfigurationEditor.*` namespaces, since that would make the reference ambiguous. Simple-name lookup checks class members first, so I will also confirm that neither `HardWareConfigForm` nor a base class has a member named `InterfaceType` that would bind ahead of the enum.

Any other file that calls `SetFrameType` is unaffected, because the parameter's type is the same enum under a different spelling. Callers already pass `SyviNia.InterfaceType` values, and the method signature in the compiled output does not change. A file-level alias cannot be seen from other files, so no other file could have relied on it. I should also remove any leftover lowercase use in this file that I miss, and the compiler will point those out.

For verification, the main check is a clean build with no ambiguity errors. Behaviour tests should confirm the same results before and after. Setting the frame type to `IT_NULL` selects port 0 and initialises the IO module tree. `IT_ETHERCAT` initialises the EtherCAT module tree. Adding a device with RS485 ports 1 and 3 and then a new port 2 places the new entry right after port 1. A port that already has an `IT_COM` entry does not get a duplicate.